When a screen effect source is stopped, the ramp-down doesn't follow the configured curve. Intensity collapses far too fast instead of easing out over rampDownTime. The fade-out should track the curve's shape, so that halfway through an ease-out curve the effect sits near half its starting strength.

During ramp-down, the update counts rampTimer up from zero, normalizes it against rampDownTime (floored at 0.01), and sets currentIntensity to rampDownCurve.Evaluate(t) multiplied by currentIntensity. Because the multiplier is applied to last frame's value, the factors compound every frame. Any curve value below 1 shrinks the intensity geometrically, and the result depends on frame rate rather than on the curve. What I want is for the curve to scale a fixed base. So I need to capture the intensity at the moment the source is stopped, right where rampTimer is reset to 0, and multiply by that stored value. I'd rather not reconstruct the start value from targetIntensity, because a stop can arrive mid-ramp-up, and then the real starting point is whatever currentIntensity holds at that moment.

With a stored start value, t clamps to 1, so the end value is curve(1) times the start. That reaches zero as long as the curve ends at zero. A test should sample partway through the ramp-down and check that the value is near half for an ease-out curve. It should then run past rampDownTime and confirm the effect reaches exactly zero.